Alarm mask objects read from binary data come out wrong when they contain child objects: the total size and the position of the macro list are computed from the wrong per-entry size for the object list. Sizes and macro offsets should match the real layout so parsing and validation succeed.

The alarm mask's binary-size calculation reads the object and macro counts from the fixed area. It then adds objectCount times ObjectReference.BinarySize and macroCount times MacroReference.BinarySize. The same object-entry size is used in the parse path to find where the macro list starts, at 10 plus the object list length, before calling OverwriteWith. The entries in this object list are placed children, probably an object ID plus a position, rather than bare IDs. Sizing them as plain references undercounts the list. That gives a short total size and a macro offset that points into the middle of the object entries. With zero child objects the bug stays hidden.

The fix is to use the size of the placed-object link type in both spots, so the size and the offset always agree. I won't add a local constant, because that could drift. The soft key mask has the same two calculations and needs the same fix. Other mask-like objects probably need a look too. A test should parse an alarm mask with at least one object and one macro. It should assert the computed size and that the macro references decode correctly.